On Mono, opening an existing plan from the "open existing" window does not work cleanly. When a plan is chosen from the list or through the open button, the child windows of the main window are supposed to close first, but some of them stay open. After a plan file is picked in the file dialog and the new plan form appears, the open-existing window itself also stays on screen. Choosing a plan should close every old child window and this window, the same way it does on Windows, so that stale forms do not sit around the newly opened plan.

Right now the open paths each loop over `Frm_MDI.GlobalForm.MdiChildren` and call `child.Close()`. That covers the list double-click, the open picture box and the branch in `Open` that returns to the welcome screen. After a valid database is picked, the code sets `Fill_Data`, shows `AAP_Frm` and calls `Me.Close()`. On Mono, while a modal dialog is up, the other forms are disabled. That includes the main window and its children, and this form too while its file dialog runs. Mono ignores `Close()` on a disabled form, so these calls do nothing there. The children survive, and this form stays open after the new plan form appears.

The fix is to enable the form just before closing it. For the children I write a small private helper, `CloseDisabled`, and call it from all three loops so the same logic is not copied three times. It remembers whether `Frm_MDI.GlobalForm` is enabled, enables it and the child, closes the child, and then puts the main window back to the saved state. I restore the main window because the modal dialog still owns the disabled state of other windows, and leaving it enabled would let the user click past the dialog. The child needs no restore because it is being closed. For this form, setting `Me.Enabled = True` before `Me.Close()` is enough, since it goes away anyway. I keep the comment about setting `Fill_Data` before `Show` as it is.

Two edge cases matter. First, on Windows the extra `Enabled` writes should make no difference. Second, if a child's Closing handler cancels the close, the main window still gets its saved state back, which is correct. A test should open a modal dialog over the main window with a child open and run the open path. It should then check that the child is disposed, that this form is closed, and that the main window's `Enabled` matches its value before the call.